When a tutorial step is abandoned early, the tutorial manager still reports that step as in progress. This happens when the step's flag is already saved after waiting for the player to close menus, or when a partner is already chosen. Code that checks the current step then sees a tutorial that will never show, and later tutorials or menu behaviour can get stuck. The current step should read as no tutorial whenever a step exits without opening its UI.

In these tutorial coroutines, each branch waits for the player to close UI. Then it re-checks `ZalvanoPlayerData.instance.ListTutorialFlag.Contains((int)state)`, and in one branch also `CurrentPartnerID != 0`, where it calls `SaveTutorial(state)`. On those paths it just does `yield break`. `tutorialStep` was presumably set to the step before the wait, and nothing resets it on these exits. So it keeps pointing at a step whose UI never opens and whose completion callback (`UpdateTutoCompleteFlag`) never runs. Anything gating on `tutorialStep` stays blocked. I'm inferring that from the field's role; I should confirm what reads it.

The fix is to set `tutorialStep = TUTORIAL_STEP.NONE` right before each early `yield break`. I'd rather not reset it after the coroutine or in a shared exit. The normal path goes through `StartOpenTutorialUI` and the complete callback, and I shouldn't clobber a step that legitimately continues. For the rune branch, I bail out before the menu lock is taken, so nothing needs releasing there. I should still check the other branches and files for the same pattern.

A test should cover two cases. First, save the flag while the wait is pending and assert the step reads `NONE` afterwards. Second, have a partner already set and assert the tutorial is saved and the step is `NONE`.